The count of inspections with a given result is inflated. When several inspections share a location and inspection type, each one adds to the count, even though only one relevant inspection exists for that pair. Each location and type should add at most one. Finding the highest inspection type number for a type should also ignore the inspection being numbered.

The counting loop walks `this.Inspections` and calls `GetRelevantInspection` with each inspection's location and `CaseInspTypeKey`. It counts only if the lookup succeeds and returns a non-null inspection. The existing comment admits the flaw: three inspections at one location and type whose relevant inspection has the wanted result add 3, not 1. Grouping by location and type first would mean a new keyed collection. Instead I keep the per-inspection lookup and count only when `oRelevantInspection` is the current `oInspection`. That gives at most one count per pair with a small edit, and it relies on reference identity, so `GetRelevantInspection` probably needs a look to confirm it returns an element of the same collection. The comment has to describe the new behaviour, and the blank or single-space result rule stays as it is.

The scan for `nMaxInspTypeNum` over inspections with the same `nInspTypeKey` currently includes the inspection being processed. It can therefore pick up that inspection's own number. I exclude it by comparing `CaseInspectionKey`. Tests should pin a count of 1 for three inspections at one location and type, and cover a max scan where the current inspection holds the highest number.